Sending ticked despatches from the e-Irsaliye list starts a background task that changes the form straight from that worker thread. It disables and re-enables the form, writes status text and rewrites the record-count line, and it reads the grid's data source. The cross-thread check is turned off, so WinForms never complains, but touching controls off the UI thread can corrupt state or fail at random. Every change to the form during a send should happen on the form's own thread, and a test should guard this so it does not come back.

Today the send handler in the despatch list form runs its work inside Task.Factory.StartNew and sets CheckForIllegalCrossThreadCalls to false first. Inside the task it sets Enabled, writes lblBilgilendirme.Text, reads gvListe.Templates[0].DataSource and, after the send, walks gvListe.Rows to rebuild pnlKayitBilgisi.Text from the count and the MalHizmetToplamTutari sum. All of that happens on the worker thread. The flag only hides the problem. Grid enumeration and control property writes are not thread-safe, so a send can race with painting or layout on the UI thread.

I plan to keep the background task, since the webservice call and the ERP queries should not freeze the list. Each form and grid access will go through a small ArayuzdeCalistir call that marshals onto the form's thread and waits for it. The data-source read becomes an assignment inside that call so the worker still gets the DataTable back. I am not removing the CheckForIllegalCrossThreadCalls line. BelgeIslemleri writes progress to this form, and turning the check back on would probably make those writes throw. That still needs a separate look. I will leave a comment saying why the flag is still there. HataliSatirlariBoya and whatever re-enables the form at the end also touch the grid, so I need to check that they are covered too.

The wrapper blocks while the UI thread runs the delegate, so anything that waits on the send must keep the message loop pumping or it deadlocks. The test therefore loops on Application.DoEvents with a short sleep, up to 60 seconds. It stops when the grid holds exactly one row and the form is enabled again, or when the 60 seconds run out. Waiting on the rows alone could end the loop before the final re-enable runs.

The test sets up a Logo database named LOGOIRSALIYEGONDER and points the e-Irsaliye connection at the eirsaliye.xslt design, with the document query and the after-send query. Connector numbering is turned off. An automatic answerer replies Yes to the MessageBoxForm question and OK to anything else. It shows the list and hooks EnabledChanged on the form and TextChanged on pnlKayitBilgisi, recording the managed thread id each time. It ticks the Secili cell of the first row with a real click and presses btnIrsaliyeleriGonder. It then asserts two things. Only IR0000002 remains, which proves the send happened and the sent row was dropped. The only thread id recorded is the test's own. The finally block stops the answerer and removes the ERP connection.